Loading a parcel fails when one of its items points to a box row that no longer exists, so the whole parcel cannot be read. Such an item should keep its box number. Also, the list of not-yet-synced parcels returns a parcel once per pending change row; each parcel should appear only once.

When a parcel is read, the code loops over parcel.ParcelItems and fetches each item's box with _boxesDataController.GetByIdAsync(item.BoxId), copying box.Number into item.BoxNumber. The box number is only for display, but a missing box row returns null, and the next dereference throws. One stale reference then breaks the read of the entire parcel. I will guard the assignment so a null box is skipped and the item keeps whatever BoxNumber it already has. Throwing, dropping the item, or zeroing the number would all lose real parcel data just to keep a display field consistent.

GetAllNotSyncParcels documents that a parcel with several unsynced change rows comes back once per row, because the join does not collapse duplicates. Callers probably process each parcel only once, so I need to collapse the result to one entry per parcel. Whether to do that in the query or afterwards by parcel Id still needs a look at the method body. I also need to update both comments.

Tests should cover two cases. First, a parcel whose item's box has been deleted still loads, and that item's number is unchanged. Second, a parcel with two unsynced change rows appears exactly once in the list.